When StopThread cancels the timeout wait and replaces the running command with a new one, the abort report still fires and can name the new command. Only a real timeout should report an abort, so a replaced command is never wrongly flagged as aborted.

Right now, once the wait loop ends, the stopwatch stops and ThreadFinished is always awaited, whether the wait timed out or StopThread cancelled it. The existing comment assumes this is harmless: ThreadFinished reports an abort only if a command is still active, and StopThread callers clear or replace the command. But a caller that replaces the command leaves a new active command in place, so ThreadFinished reports an abort against a command that was never timed. Clearing versus replacing is up to each caller, so I'd rather not rely on it. Instead I will check token.IsCancellationRequested and skip ThreadFinished when the token is cancelled. If cancellation lands just as the timeout expires, the report is skipped, which is probably fine because StopThread owns the command at that point.

Tests should cover two cases. A StopThread that replaces the command must report no abort, and a plain timeout must still report one. I'm also rewording the comment near the IsDoNotShow lookup so it explains that the flag means "do not show". The behaviour there stays the same.